In ProtocolSerializer, the helpers that read enum-typed values from a boxed object are named by bare numbers: _7, _30, _122, _123, _277 through _282, _289 through _294 and _303 through _305. Nothing in a name says which type the helper handles, so anyone reading the dispatch switch or a stack trace has to open each helper to find out. The doc comments also point to these helpers by number. The wanted outcome is that each helper's name says which type it reads, and that every reference and comment uses that name. Behaviour must stay exactly as it is.

Each of these helpers takes an object value and a ProtoReader. If value is not null, it casts value to one specific enum type and calls the typed Read overload for it. If value is null, it calls Read with default of that type. The result comes back boxed as object. The existing summary gives the reason for the null branch: unboxing null into an enum throws NullReferenceException. The summary on _30 also says that a non-null value of an unrelated type makes the cast throw InvalidCastException. The only problem is naming. _289 handles Mist.Common.NetResult and _294 handles C2S_Protocol, but the names say nothing about either. The switch that dispatches by key calls them as _7(value, source) and so on, and its comments refer to "_7" and "_30".

I will name each helper ReadBoxed followed by the short name of the enum it reads: ReadBoxedAssociationAccount, ReadBoxedCommunityResult, ReadBoxedEventType, ReadBoxedNetResult, and the rest in the same pattern. "ReadBoxed" says what sets these apart from the typed Read overloads, which is that they take an object. The short type name is enough to tell them apart. I thought about overloading Read itself on object. I ruled it out because all these helpers have the same signature (object, ProtoReader), so they cannot be overloads of each other. They need distinct names. I also thought about keeping the key number in the name. That would keep the naming tied to dispatch order rather than to meaning, which is the problem I am fixing.

Some names need care. The enums come from several namespaces: Mist.Common, Mist.Common.EventArg, Mist.CommunicationData and Mist.TreasureDiscoveryShipData. Short names could collide if two namespaces had an enum with the same short name. Among the types handled here I see no collision, so short names are enough. S2C_Protocol and C2S_Protocol keep their underscores, giving ReadBoxedS2C_Protocol and ReadBoxedC2S_Protocol. That looks a little odd, but it matches the type names exactly, which is what matters for looking them up.

The method bodies stay exactly as they are. That means the null-to-default branch and the casts, which throw InvalidCastException on a mismatch, behave as before. In the summary comment, "Same rule as _7" becomes a reference to ReadBoxedAssociationAccount, and I rewrap the line.

The dispatch switch in the other partial file has to change too. The calls at keys 7, 30, 122, 123 and 277 onward must use the new names, or the build breaks. The comments there that name _7, _30, _122 and _123 need the new names as well. Because the helpers are internal, I also need to search the project for any other callers of the old numeric names. I can't assume the switch is the only one, but the compiler will report any I miss.

This is a pure rename, so a test should confirm that nothing changed. For a few of the keys, such as 7, 122 and 289, a test should read a value through the boxed path and check it matches reading through the typed Read overload. A second case should pass null and check that the result is the enum's default value and that no exception is thrown.